The row-template code for NfcConfigPage is hard to follow. It uses opaque names like `ah`, and it looks up the list by string with `FindByName` when building each cell. Rename things so their purpose is clear, and reference the named list directly. Behaviour should not change, so the template code is easier to maintain.

Right now the text-row template is a nested class named `ah`, and the name says nothing about what it builds. For the help tap, it binds `BindingContext.HelpTapped` with a source from `root.FindByName<Element>("NfcList")`. That string lookup runs every time a cell is created. It also silently gives null if the name ever drifts, and then the help command simply never fires. The page already exposes `NfcList` as a field, since the constructor assigns `NfcList.ItemTemplate`. So I can use `root.NfcList` directly and get a compile-time reference instead of a runtime string. I'm renaming the class to `TextRowTemplate` to match the other factories, which are getting descriptive names too, such as `CreatePickerTemplate` and `CreateEntryTemplate`.

The constructor builds `new ah { root = this }` for `CustomText`, so that call site has to use the new name. The datalogger tab gets the same treatment with `NfcListD`. One edge case is timing. The field is read when the cell is built, which happens after the page is initialized, so it should be populated by then. A test should check that tapping help on a text row still calls the view model's `HelpTapped` with the row's property name.